The end-of-game cutscene test confirms that the crypt cutscene plays, the achievement unlocks and the Credit scene loads. It never checks the save file, so a finished game that fails to record its final level would go unnoticed. The test should catch that.

Right now the test drives the 06_03 crypt cutscene and asserts the seen boxes, the single unlocked achievement and that Application.loadedLevelName reaches "Credit" within 10 seconds. After that it waits for the credit text and the return to Menu. Nothing looks at persisted state. If the save write at the end of the game broke, a player who beat the game would reload at a stale level, and this test would still pass.

Once Credit has loaded, I'll read the JSON save from Application.persistentDataPath, named from SteamDRM.getUserName() plus "_saveFile.json". I'll parse it with SimpleJSON and assert that currentLevel equals "06_03_CRYPTE". I read the file directly instead of going through an in-memory save object because the file is what a relaunch actually loads. I'm assuming the save has been written by the time Credit loads. If the write happens later it could race, so the save path's timing still needs a look. This check stays in the test file, and no other file needs to change.